In GetVendorsDataTable, when fetching the AP vendor summary throws, the WorkingSet created for the call is never disposed. The same pattern appears in the job and person-contact retrievals. The working set should always be released, whether the data fetch succeeds or fails, so nothing leaks on error.

GetVendorsDataTable creates a WorkingSet, passes it to da.GetDataTable with the spAPAllVendorsSummary command, and then calls workingSet.Dispose() on the next line. If GetDataTable throws, that line is skipped and the working set stays alive. The doc comment even says so: disposal only happens when GetDataTable returns normally. The fix is to move the fetch into a try block and dispose in a finally block. The exception still propagates unchanged, and the null-unless-AP-installed path stays as it is.

I could use a using block, but the sibling job-table retrieval uses the same try/finally shape, so I'll match that. The doc comment needs updating to say the working set is disposed either way. A test should make GetDataTable throw and check that Dispose was still called and the exception reached the caller. It should also check that a normal return still yields the table and disposes once.